The in-flight guards on the ERP/WMS sync calls, such as updating item codes, inserting inventory, saving devices, searching serial numbers and saving quality attributes, do not hold. A call that arrives while another is still running is correctly turned away, but that rejected call also clears the busy state. The next call then goes through while the first is still in progress. Rejected calls should leave the busy state alone, so that only one request of each kind runs at a time until the first one finishes.

Each of these methods checks its own busy flag, such as IsUpdateItemCodeAndDescrBusy, IsSaveDevicesBusy or IsSearchSerialNumbersBusy. When the flag is already set, the method takes the else branch. There it sends nothing and returns a sentinel: 0 for the counting calls, null for the DataSet searches, and "0#Busy" for PostCreateSerialNumber. Before returning, though, that branch sets the flag back to false. The caller that actually owns the work is still running, so the guard is now open. A third call passes the check and runs alongside the first one, which defeats the purpose of the flag.

The fix is to stop the else branch from touching the flag at all. The rejecting call does not own the flag. Only the path that set it should clear it, and that is probably the end or a finally block of the if branch. I still need to confirm that every one of these eleven methods really resets its flag on both success and exception there. If one doesn't, removing this accidental reset would leave that operation locked for good. I could instead make the rejecting path smarter, for example by counting waiters, but a plain "busy means reject and leave the flag alone" rule matches what the comments already describe.

The return values stay the same: 0, null and "0#Busy" are kept, so callers see no change in what a rejection looks like. A test should start one call, hold it in flight, and make two more calls while it is running. Both extra calls should get the sentinel, and the flag should stay set until the first call completes. After that, a new call should run normally.